When a time is typed into the time picker (HH:mm or HH:mm:ss), it does not stick. The shown time and Value do not become the typed time and keep running from it like a clock. So when "set EDM clock" is checked on the finish page, the clock is not set to what the user entered. A typed time should become the picker's time and advance with real time until it is used.

Today SetValue parses the text, checks the ranges and, on the 12-hour clock, keeps the half of the day that is shown. It then stores the typed time straight into m_Value. The picker, though, treats m_Value as the clock reading, and Value takes m_Offset away from it, as the doc comment says. So the typed time is put in the wrong place: the offset is still subtracted, the result is not the typed time, and the next clock refresh probably overwrites it. The fix is to keep the clock and change the offset. I set m_Value to the current clock, using Now.ToUniversalTime when m_GMT is set and Now otherwise, so it matches how the clock is read elsewhere (worth confirming). m_Offset then becomes that clock minus the typed moment on Value.Date. Value comes out as the typed time and runs on with the clock. The same mechanism as the wheels is reused, so nothing else needs to know about typing. The 12-hour half is read from Value before any of this is reset. The `If` on that line becomes `IIf`, which gives the same result. Invalid text still exits early and leaves Value alone, and the doc comment needs rewording.

The test should wait first so the picker's clock is running. It then types a time six hours from now into the box and tabs away. After a pause the text should still read the typed HH:mm. After Finish, the EDM clock should lie between the typed time plus 1 second and the typed time plus the elapsed time plus 1 second.